When a caller asks GetTreeObject for a tree by passing its URI, the tree object is built without the device's discovery tree. Types that contain dynamic arrays then have nothing to instantiate them from. These objects should get the discovery tree too, the same as other objects.

Today the GetTreeObject overload that takes treeUri, treeName and timeOut never fetches the discovery tree. It finds the type and calls the two-argument constructor through Activator.CreateInstance, but args[1] stays null, so the type gets only treeData. Types that need the discovery tree to instantiate dynamic arrays come out incomplete. The fix is to check _discoveryTreeRetrieved and call GetDiscoveryTree when it is false. Then I pass this._discoveryTree as the second constructor argument. I keep the caller's URI as it is rather than looking it up in the discovery tree, because the caller's URI is the point of this overload.

An edge case needs a look. If GetDiscoveryTree fails or returns nothing, _discoveryTree may still be null, so the constructors probably need to handle a null tree the same way they do now. The old comment said this overload could read trees the device does not list. That still holds for the URI, but this call now depends on the discovery fetch. A test should check that an object created through this overload gets a non-null discovery tree and builds its dynamic arrays. It should also check that the fetch happens only once across repeated calls.